When an SMS is sent for an event, its row in the 事件短信发送记录表 send-record table gets a send time and a status. The record's 更新时间 update time is left as it was. It should instead reflect the event's latest update time in the source tables, so each record shows which version of the event it was sent for.

The update statement now matches on all of the identifying columns: event ID, name, reporter, report time, receiver and receiver phone. It sets 短信发送时间 to nowDate and 短信发送状态 to sentstatus. Nothing records which state of the event the message went out for, so a later edit to the event looks the same as one that was already notified. The code already has `tables`, probably the list of source event tables. I will set 更新时间 from a subquery that unions 事件编号 and 更新时间 from each table and takes max(更新时间) for this event ID. The result is converted with style 121 into nvarchar(50), which probably matches the text format of the column.

I prefer doing this inside the same statement over querying the time first in C#. That saves a round trip, and the value cannot change between the read and the write. If no table has the event, max returns null and 更新时间 becomes null. I need to check that the column accepts nulls. If `tables` is empty, the union is empty and the SQL is malformed, so I still need to check that the list is always populated. A test should confirm that after a send, the record's 更新时间 equals the newest 更新时间 for that event across all tables.